The messaging code has private helpers with numbered names such as DoCreateSender2. The suffix doesn't say how the helper differs from DoCreateSender, so readers have to open it to find out. It should get a name that says what it does, with no change in behaviour.

DoCreateSender2 wraps DoCreateSender(name). It returns null when no sender exists for the name. When one does exist, it carries on preparing the sender before returning it, and judging by the callers the result is a typed ISender. It is used by DoCount with "count", by DoSendMsg and DoCancelMsg for each mode, and both of those handle a null return (count, or skip). The "2" hides that this is the typed form of the plain factory. Nearby code has the same problem with DoSaveTasks2/3 and DoCreateTasks/DoCreateTasks2, and those are being renamed in the same pass.

I'm renaming it to DoCreateTypedSender and keeping its body as it is. I'm not folding it into DoCreateSender, because that would change what the plain factory returns. It is private, so the only call sites to update are the three in this class. Behaviour doesn't change, so no new test is needed. A build, plus the existing send, cancel and count paths, should cover it. I'll check that nothing reaches the method by name through reflection.